Loading an asset as Texture loads it a second time as a Texture2D just to measure its size. That double-counts it: it shows up in Texture2DLoaded and adds one to KnownObjectsLoaded. Separately, LoadTexture2D does not record names in GTexture2DLoaded. Each asset should be counted once, and the global Texture2D list should be kept up to date.

Right now the Texture branch records the name in TextureLoaded and GTextureLoaded and loads the asset through LoadKnownType<T>. It then calls LoadTexture2D(assetName) a second time only so the size gets measured. That second load puts the name in Texture2DLoaded and counts one more known object, so one Load<Texture>("Blank") reports two objects. Instead I want to measure the object already returned. When ReturnValue is a Texture2D, I pass it to ProcessTexture2D. That avoids a second content load and keeps the Texture2D bookkeeping out of it. If ReturnValue is some other kind of Texture, nothing is measured, the same as the old null return on failure. LoadTexture2D also adds only to the per-loader list, so I'll add GTexture2DLoaded.Add there to match how GTextureLoaded is handled.

The existing test needs updating. After loading "Blank" as a Texture, Texture2DLoaded should be empty, KnownObjectsLoaded should be 1, and MemoryUsedInBytes should still be 4096. That last check shows that measuring directly gives the same size as before.